In the Remove button handler of the wave file manager, the array holding the renumbered file numbers is named `F`, which says nothing about its contents. It should get a descriptive name so the renumbering logic is easier to follow and maintain, with the handler behaving exactly as before.

In btnRemove_Click, a local int array sized MAX_NBR_FILES is declared as `F`. Each surviving item gets i + 1 stored in it, so survivors are renumbered 1..n in list order, while `Line` holds the matching strings. After the list box is cleared, both arrays are read back in a loop up to `cnt` to rebuild the KeyValuePair items. The single-letter name forces a reader to trace the loop to learn that it holds file numbers, even though the nearby comments talk about keys and CurrentFileNbr.

I'll rename it to fileNbrs. That matches the file-number wording of CurrentFileNbr and MAX_NBR_FILES and uses the lower camel case suited to a local. `Line` is left as it is to keep this change small. The array is local, so only its declaration, the assignment in the survivor loop and the read in the rebuild loop change. Nothing outside the method refers to it. The behaviour is unchanged: removing key 2 from keys 1, 2, 3 still leaves keys 1 and 2 in order.